The test helper that creates users always passes a fixed password condition (0) to InsertarUsuario, so tests cannot create users with a chosen CondiPass value. Tests need to create users with either value and check that the stored CondiPass matches what was inserted.

Make.NewUser builds a fresh login and calls CDUsuario.InsertarUsuario with a literal 0 in the condiPass position, which is the argument before estado. Every user the tests create therefore gets the same value. Yet U3_Accounts asserts that CondiPass is 1 for a user made with the defaults, and it cannot check the other value at all. The fix is to expose condiPass as an optional parameter next to estado. I'm defaulting it to 1 so existing callers keep the expectation U3 already states. I prefer this over a separate helper or a hardcoded change to 1, because either of those would leave one value untestable.

Callers that pass only site and estado positionally are unaffected, since the new parameter comes last. In U3 I'll create b with condiPass:=0 and assert that GetUsuario(b.Code) returns CondiPass 0, while a keeps asserting 1. That pins down that the inserted value actually round-trips through storage rather than being forced by the database.